The camera controller is harder to read and maintain than it should be. In AdjustCamera the SmoothFollow component is held in a one-letter variable, so each view's setup is hard to follow. The GUI button that cycles views wraps back to the first view by comparing against a bare number, and a comment warns that this only works while the three views stay numbered 0 to 2. I want the same behaviour with names that explain themselves and a wrap check that doesn't depend on that numbering.

Right now AdjustCamera fetches the SmoothFollow component into a local named `t` and then, per CameraView case, toggles it and, for CAMERA_1 and CAMERA_2, sets distance, height and rotationDamping. The name tells a reader nothing about what it holds. Renaming it to `smoothFollow` is purely local to the method, touches every use in the three cases, and changes no values or ordering. The CAMERA_1 and CAMERA_2 settings and the CAMERA_3 path that disables it all stay as they are.

The button handler increments `cameraView` and then checks `(int)cameraView > 2`, with a comment saying it relies on CAMERA_1 through CAMERA_3 being 0 through 2. The literal 2 is the real problem: if the enum's underlying values ever shift, the wrap silently breaks. Comparing the enum directly against CameraView.CAMERA_3 expresses the intent, "past the last view", and C# allows relational comparison between values of the same enum type. I could instead compute the next value with a modulo over the enum's value count, but that still assumes contiguous values starting at zero, so it doesn't remove the assumption. The direct comparison is the smallest honest fix. The comment shrinks to just describe the wrap.

One remaining assumption is that the views are declared in ascending order with CAMERA_3 last. The increment-by-one also still presumes consecutive values. That probably deserves a look in the enum declaration. A test should press the button three times from CAMERA_1 and confirm it cycles to CAMERA_2, CAMERA_3, then back to CAMERA_1, with each view's SmoothFollow settings unchanged.